Stopping the IPC service and then starting it again in the same process fails. The start call throws because the "AutoX" remote object is already registered from the first start. Restarting the service should work without an exception, and the object should still be exposed at "AutoX".

The start routine sets RemotingConfiguration.ApplicationName to "IpcService" if it is empty. It then builds a WellKnownServiceTypeEntry for typeof(Functions) at the "AutoX" URI as a Singleton and registers it. Stop does not undo that registration, probably because remoting gives no way to unregister a well-known service type. So on the second start, RegisterWellKnownServiceType runs again for the same URI and throws. The ApplicationName assignment already has a guard like this, and the registration needs one too.

I will look in RemotingConfiguration.GetRegisteredWellKnownServiceTypes for an entry whose ObjectUri is "AutoX", and register only when none exists. Wrapping the call in a try/catch would also hide real failures, and a bool field in the class could drift from the actual remoting state, so I prefer to ask remoting directly. The existing entry already points to Functions as a Singleton, so skipping the call keeps the same behaviour. I should add a comment explaining why the check is there. A test should call start, stop, then start again, check that the second start returns true without throwing, and check that exactly one "AutoX" entry is registered.